The changeset mapper refers to the public contract type through a namespace alias, V1Models, even though that namespace is already imported directly. The redundant alias makes the mapper noisier and inconsistent with the plain style we want across the V1 service code. Mapping behaviour must stay exactly the same.

ChangesetMapper imports Dalnonix.Cms.Contracts.V1.Content and also aliases the same namespace as V1Models. It then writes V1Models.Changeset in the return type of MapToPublic, in the object it builds there, and in both MapToInternal overloads. The alias adds nothing, so I can drop it and write Changeset directly. This is purely a naming cleanup: the mapped fields, the Alias-to-Key mapping and the update path that copies only DisplayName all stay as they are.

The one risk is name resolution. Dropping the qualifier only works if nothing else named Changeset is visible. I still need to check that EPiServer.DataAbstraction, the other imports, and the enclosing Dalnonix.Cms.Service.V1.Content.Changesets namespace declare no such type. Otherwise the plain name becomes ambiguous or binds to the wrong type. The compiler will show this right away. I am doing the same alias and cast tidy-up in the neighbouring facades. The existing mapper tests should pass unchanged and need no new assertions.